Several town tests confirm dialogs by calling the manager's confirm method directly: ItemShowManager.QuedingFenjie, ItemShengjiManager.DeleteItemShengjiShuxing and HeroSkillUImanager.UpSkillLevel. This bypasses the real confirmation button, so a broken or miswired OK button would go unnoticed. The tests should confirm the way a player does, by clicking the prompt's OK button, while keeping the same outcome assertions.

Today the tests trigger the dialog correctly. For decompose, the test calls ItemShowManager.FenJie and checks Notice(30007). For stat removal, it checks that Screen() shows the Y_Other[40032] cost text, and for skill upgrade, the Y_Other[30001] text. But the test then skips the prompt and calls the manager's confirm method itself. So the tests show that the method works, not that the prompt's OK button reaches it. I want each confirmation to go through the shared prompt's button, TishiKuangUI.queding1. The driver is getting a "press" command that looks up a Button field, invokes its onClick and then advances one engine frame. That step matters because a prompt may defer work or close itself. The boss return-to-town step moves to pressing BossShengLiUI.hcbutton in the same way.

One risk is that queding1's listener is wired dynamically by whichever caller opened the prompt. If it is, the press only proves something when the prompt was opened by the preceding call, and I still need to check how TishiKuangUI assigns it. The existing assertions stay as they are and now pin down the button path: the item gone and 1–3 of item 1010079 gained, helm level 9 with the reduced bonus, and Skill3 at 40122 with gold at 0.